The court quad and the pause button each pulse through their own heartbeat system, and the two are probably near-copies of each other. The pulse should come from one shared behaviour, so both elements keep matching timing and size and future pulsing elements need no extra system.

Right now this setup method registers CourtQuadHeartbeatSystem and PauseButtonHeartbeatSystem as two separate systems, after CourtBlurSystem and before RenderSystem. They probably differ only in which marker component they look for, so any tweak to the pulse has to be made twice. Instead, I'll write one system that is generic over the marker type T. In Start it finds every T under engine.entityParent and keeps the STDisplay on each. In Update it scales the visible ones by 1 + amplitude·sin(2π·time/period). On partialCleanup it resets them to Vector3.one and disables itself.

Here I register the two closed types, HeartbeatSystem<CourtQuadHeartbeat> and HeartbeatSystem<PauseButtonHeartbeat>, in the same slot, still before RenderSystem. I still need to check that engine.addSystem works with a closed generic MonoBehaviour. The old system classes should go, and the marker components have to exist. Displays are only collected once, in Start, so anything spawned later is missed. Displays that aren't visible keep their current scale.

A test should check these things:
- Both kinds of display pulse within the 0.05 amplitude over a 1-second period.
- Invisible displays are left untouched.
- After partialCleanup, everything sits at unit scale and the system is disabled.